The backdoor class lets any caller read whether authorization has happened through a public property. Outside code should not query that state; it should learn about authorization only through the existing callback. Remove that public read access while keeping authorization and reset working exactly as now.

Today `IsAuthorized` is an auto-property with a public getter and a private setter. `Authorize()` returns early if it is already true. Otherwise it sets it and invokes `onBackdoorAuthorizedDelegate` if one is assigned. `Reset()` sets it back to false along with the items, knob, status and delegate. The only thing wrong is the public getter. Nothing in this class needs a property, so I'll replace it with a plain private static field, `s_authorized`. I'm not making the property private or internal: internal would still expose it to the rest of the assembly, and a private property adds nothing over a field. `IsKnobEnabled` and `Status` keep their current shape.

Before dropping the getter, I still need to search the project for any remaining readers of `IsAuthorized`, since they will stop compiling. The behaviour must not change: repeated `Authorize()` calls fire the delegate once, a null delegate is skipped, and `Reset()` re-arms it. A test should pin that down through the delegate alone. Call `Authorize()` twice and expect a single callback. Then reset, reassign the delegate, and expect the next `Authorize()` to fire it again.